In ThrowBuffBullet, the variable that holds half the horizontal owner-to-target distance is named distance_ratio, yet it is not a ratio. Readers then misread how the parabola's apex is placed. It should get a name that says what it holds, with behaviour left unchanged.

The code takes the absolute x difference between target_pos and owner_pos and multiplies it by 0.5. It then adds that amount along Vector3.right from whichever of the two points lies further left, which gives the apex x of the throw. The comment above confirms this: an owner at 0 and a target at 4 give an apex at 2. The value is half a distance in world units, so calling it distance_ratio suggests a normalized fraction that doesn't exist. I'm renaming it to half_distance in its declaration and both uses in the max_point ternary.

I'm not changing the arithmetic. I considered folding the midpoint into a single Lerp between owner and target, but that goes beyond a naming fix. Related misnamed locals in other classes, like dir, get_pos and rand_distance, get the same treatment. No test is needed beyond a check that the apex stays at the horizontal midpoint.